The update-state enumeration DalvaFen.OpMaj is referred to under many different spellings across the code: mNothing, mUpdate, Create, Ajout, Insert, New, ADD, Suppresion and others. That makes it hard to know which state a transfer line or movement is really in. We want each state to have one consistent French name used everywhere, including in transfer lines, without changing how lines behave or what gets stored.

In this file a transfer line starts with Maj set to OpMaj.mNothing. After MiseAJour has updated the details, it is set to OpMaj.mUpdate. The cancel method and RestaurerQteATransferer both throw a translated error when the line exists and its Statut is mUpdate. Other modules name what look like the same states differently: Create, Ajout, NonMaj, AucuneMAJ, Aucune, ADD, Insert, New and MAJ_AJOUT for an untouched entry; SansChangementStock, INVENTORIED and MAJ_VALIDATION for a processed one; PartiallyMaj for partly applied; and the misspelt Suppresion. The enum is shared, so the renaming has to happen everywhere at once.

In this file "not yet updated" becomes NonMisAJour and "updated" becomes Modification, with the guards and the marking in MiseAJour switched to match. I prefer renaming the enum's members outright over keeping the old spellings as aliases. Aliases would let the scattered usage keep growing. The integer values must not move, though. They are written into "maj" columns through Convert.ToInt32, compared in SQL, and read back by casting stored integers. Whoever edits the enum definition needs to keep each number fixed. Call sites that are not visible here still need a look so that none is left on an old name.

A test should pin down three things. A new line's default state is NonMisAJour. A line that exists and has been through MiseAJour rejects both cancel and restore. A line that is not yet updated still allows both. The integer codes for the renamed members should also be asserted against the values already stored.